The loading screen can be asked to show while it is flagged visible but the screen is not yet fully covered, for example mid-fade. The callback then fires on the next frame, before the screen is actually hidden. Callers should get the callback only once the screen is truly covered.

Right now ShowLoadingScreen decides whether to skip the fade by checking IsLoadingScreenVisible. That flag is set to true as soon as a fade begins, not when it finishes. So a second call made during the fade takes the early path, and its onVisible runs on the next frame through _callNextFrame while the screen is still partly visible. The caller's work, probably a scene swap or teardown, can then happen in plain view. The flag shows what we intend; it does not show what is on screen.

I'll base the early return on Loader.Instance.IsScreenFadedOut, which reflects the real covered state, and set IsLoadingScreenVisible to true up front whatever path we take. A call made mid-fade then goes on to Loader.Instance.FadeOut. How FadeOut handles an overlapping request still needs a look, to confirm both callbacks fire. A test should show that a second call during the fade does not fire its callback until the fade completes.